In the database window, the plan-images folder box builds its path by gluing a hard-coded backslash and "PM" onto the database directory. On systems where the separator is not a backslash, the displayed folder is wrong and does not match what "Plan de masse" Ouvrir hands to Explorer. The box should show the PM folder beside the database, with the platform's own separator.

FRMBaseDeDonnees fills TXTCheminFicherImagePlan with Path.GetDirectoryName of CheminFichierDB(Nothing, True), followed by a literal "\PM\". That only gives a proper path where the separator is a backslash. The existing test, BaseDeDonnees_OuvrirLeDossierDuPlan, already expects Explorer to receive Path.Combine(rep, "PM") plus Path.DirectorySeparatorChar. Whatever BtnOuvrirRepertoirePlan passes is probably read from that box, but I should check that. I'll build the text with Path.Combine on the directory and "PM", then append Path.DirectorySeparatorChar. That keeps the trailing separator the old text had. It also matches the form the test already asserts. Trimming or normalising the box text at the button instead would leave the wrong path on display.

The test should also pin down what the window displays, not only what reaches Explorer. After f.Show(), I'll assert that the textbox Text equals the same combined PM path with its trailing separator, before clicking the button. I'll update the test's comment so it describes both checks.